The enemy and battle code being written needs a few shared definitions in GameDefine that do not exist yet. These are a crouching right-turn animation state, a named flag for the equipment guide being completed, and named enemy-type values for security guards and escorted people. Today that code would have to use bare numbers.

GameDefine already holds the animation-state values, such as crouch right and left at 31 and 32, reload at 41 and 42, and RPG aim at 100. It has no value for turning right while crouched, so I am adding one at 33, next to the other crouch states. The guide-completion flags (1 weapon, 2 equipment, 3 shop) are probably described by GuideSkipType. Callers need the equipment case as a constant, so I am exposing 2 in a small static class with a comment that points at GuideSkipType, rather than changing that type.

Enemy types need care. EnemyModel.enemy_type is an int taken from the enemy table, and E_ENEMY_TYPE starts at NORMAL = 1. A security guard has no row in that table, so I am reserving 0 for it, which cannot clash with any table value. The escorted person should not be a new literal. I am defining it as the cast of E_ENEMY_TYPE.PEOPLE so the two values stay in step. I am using const ints in static classes, not enums, so they compare directly against the int field. A test should check that BEG equals 8 and that SECURITY differs from every value in E_ENEMY_TYPE.